The item detail screen builds the navigation parameters for the print label, item move, license plate status and inventory status change pages by naming properties on those pages' view models. That ties this screen to the internals of every page it opens, and it gets in the way when those pages change which members they expose. The detail screen should pass the same parameter keys as plain text, so it stops depending on the other view models' members. Printing, moving and status changes must behave exactly as they do today.

Today every navigation from the item detail view model spells its parameter keys with nameof on another view model's property. Examples are nameof(PrintLabelPageViewModel.DefaultLabel), nameof(ItemMovePageViewModel.SelectedItem), nameof(LicensePlateStatusPageViewModel.SelectedLicensePlate) and nameof(InventoryStatusChangePageViewModel.SelectedBin). The strings that reach the destination page are just the property names: "DefaultLabel", "SupportedPrintingData", "SelectedLocation" and so on. The compile-time link is the only thing these references buy, and it reaches into members the detail page has no other reason to know about.

That link becomes a problem as soon as a destination page hides or reshapes one of those properties. nameof only compiles against a member the caller can reach, so narrowing a property on the move or print page breaks this file even though the key the page reads never changed. It also blurs what the key really is. The key is a string the receiving page looks up when it is navigated to, not a reference to its property. I want the detail page to depend only on that string.

So I replace each of these nameof expressions with the literal text it evaluates to today. I keep the text identical, character for character, and do not rename anything. I considered a shared class of key constants, but that spreads a new type across several pages for a one-file concern. It would also still need every receiving page to adopt it at the same moment. Literals that equal today's values change nothing at runtime and need nothing from the other pages. I leave the few remaining nameof uses alone, such as PrintLabelPageViewModel.AvailableLabels and InventoryStatusChangePageViewModel.SelectedLocation. Those members probably stay reachable, and touching them is not needed for this. Whether they should follow later still needs a look.

The main risk is a typo. A wrong key does not fail to build; the destination page simply never finds its value, and a field silently comes up empty. I have to check each literal against the property it replaces, paying attention to case. That means SelectedInventoryStatus, CanMoveBetweenLocations, AvailableInventoryNumberPrintData and the rest. The same key appears in several branches. For example, SelectedBin is added in both the binned and non-binned paths of the status change flow, and again in the branch driven by itemLocations. CanMoveBetweenLocations can be added both in the location-count branch and when ApplicationCommon.WorkingLocationGroup is set. Each spot needs the same spelling. Apart from the key text, every branch, condition and passed value stays as it is.

Beyond this file, the receiving pages have to keep reading the same key strings. The print label, item move, license plate status and inventory status change view models probably read these keys by name when navigated to, and that still needs checking for each one. If any page reads a key under a different spelling, that mismatch already exists and is not mine to fix here. But I want to know about it before I rely on the literals.

A test should pin the exact key set each navigation produces. Tapping a lot or serial item's print action should yield SupportedPrintingData with three entries, and otherwise two. A move from a binned row should carry SelectedItem, ItemLocations, SelectedLocation and the bin name without the " (Preferred)" suffix. A status change should carry SelectedItem and a SelectedBin matched on both name and status id. It is also worth a check on the receiving side that each page picks those values up under the same keys, so a future rename on either end shows up as a test failure rather than a blank screen.